When the Time & Sales window is requested from the market watch for an MCXSE scrip and the scrip info lookup fails, the failure is logged, but the code goes on to build the scrip string from an empty, default-constructed info object. That can open a window with a blank or wrong display symbol. On lookup failure, no window should open.

In the MCXSE branch of f_objfrmMarketWatch_m_eventCallTimeSales, GetMCXSEScripInfo fills f_objTickerPlantMCXSEScripInfo by ref. When it returns -1, the code writes to CErrorLog and then falls through. It still appends the exchange code, segment, FT code and display symbol to strScripInfo. The symbol is read from m_objTickerPlantScripDetail.m_btMCXSEDisplaySymbol of an object that was never populated. So the downstream window gets a pipe-delimited string with a missing or garbage symbol. The fix is to return right after logging, so nothing is appended and the break is never reached.

I could instead skip the append and still break. But the code after the switch probably opens the window with whatever is in strScripInfo, so an empty string could still open something. That needs a look. An early return is clearer and matches the intent. The comment above the call also needs updating, since it currently describes the fall-through behaviour. A test should stub the lookup to return -1 and check that the error is logged once and no Time & Sales window is created. On success, the string and window should be unchanged.